Tag types now live under the Library.Tags namespaces, so the Scrivener export service's short `TagManager.TagFolder` references probably no longer resolve, or resolve ambiguously. The export should build again and still write tag folders and their items as research directories and documents, exactly as before.

`ScrivenerExportService` walks the tag tree in two `CaptureTagItems` overloads. One takes a list of `TagManager.TagFolder` and recurses into each folder's `Items.Items`. The other switches over mixed items and matches `case TagManager.TagFolder`. Both depend on the bare `TagManager` prefix. Now that the folder type sits in `Elvoro.AppDomain.Library.Tags.TagManager`, that prefix probably no longer binds to the right namespace from this file. I plan to qualify it as `Library.Tags.TagManager.TagFolder` in the parameter type, the loop local and the pattern case.

I could add a using directive for the namespace and write plain `TagFolder`. But a bare name may collide with other folder types this export touches, such as asset or scene folders. A using alias would hide where the type lives. Full qualification is local and clear. The traversal logic stays the same: ordered names, `Combine` paths, and adding the directory before recursing. Other callers of `TagManager.TagFolder` elsewhere still need a look. A test should export nested tag folders and check that the directory paths and document list keep their order.